At the altar, a revival in progress shows a row with speed-up and cancel buttons. Scripted play cannot press them: the player host does not answer for that row. Tests that drive a revival all the way to its end need this.

The player host registers, per UI component, which named actions its buttons send. Examples are the buy-items row, the sanctuary exchange popup and the altar's exchange tab. The revival row, SanctuaryTrainingListItem, has no entry. So when a script drives the altar and reaches that row, the row's speed-up and cancel buttons are not offered as actions. I am adding one Holds entry next to the other altar entries. It maps "SpeedUp" to speedButton and "Cancel" to cancelButton, using the same Sends form as its neighbours. The fields are referenced directly, not found by name with transform.Find, because the component exposes them.

The city test for job #14 now continues past the exchange. It closes the popups, waits for a single revival tab in the job bar, and presses its speed-up button. It then buys and uses the first listed item and expects the Conscripts back at 105 and the rubies reduced by the altar speed-up price. That test exercises the job-bar path, not this row, so the row's own buttons probably deserve a check of their own later.